When a player holds a pull switch and dashes, the switch does not move. The push animation plays, but the switch gains no power. The dash should push the switch the player is holding, by as much as the player's body was pushed. That way holding a switch and dashing actually operates it.

Today PullSwitchBehavior reacts to the dash press in the holding state only by resetting the push-percent animator floats. Nothing tells the behavior which pull switch the player is holding, so there is nothing to push. PullSwitch already syncs the player's hand when it takes the player and resets the IK offset when it lets go. Those two points are where I record and clear the switch on the player's grabSwitchPoint as currPlayerPullSwitch. I use that record rather than searching the scene for a nearby switch, because the held switch is by definition the one whose hand sync is active.

In FSMStyleEnter I cache currPlayerPullSwitch. On the dash press I call PushIn with GetBodyPushPercentage scaled by 100. Entering the state without holding a switch would leave the cached reference null, so I still need to check whether that path can happen. The test drives the player into PullSwitchHolding, sets bodyPushPercentage to 0.5 and presses dash. It then asserts that the switch's Power lands between 4.9 and 5.